The shop test confirms that unpaid purchases grant nothing, but it never tries the consent dialog buttons, which are what grant a lottery draw or seasoning. The test should also try tapping those buttons during each purchase flow and still find nothing granted, so a future change cannot leave a way to get paid items for free.

Today the test goes from the scout screen through the star member shop, buys item 2, backs out, and then from a field member's exp exchange buys seasoning as item 3. It then goes to the contribute, sponsor and facility buttons and asserts that the printed output contains "[store] purchase of lottery_ticket not paid". What it leaves out is the step where a player confirms: the consent dialog's buttons are the handlers that actually give out a draw or seasoning. In each flow, right after the purchase tap, I add a tap on OnClick_ConsentPolicyYesButton and on OnClick_ConsentPolicyContinue respectively.

I add to this existing scenario rather than writing a new test because the unpaid state it sets up is the one that matters. As I understand it, the scenes never show these dialogs, so the taps should do nothing. How the harness handles a tap on a button that is not on screen still needs a look. I note in a comment that the scenes never show them. The existing not-paid assertion stays as it is. I should check whether the flags array taken from LimitterStatusList at the start is compared further down, because that would also show that nothing was granted.